The ore-challenge and guild-candy helpers in GuildUtil use placeholder local names such as num, num2 and num3. These names say nothing about what each value holds: a goal index, a weapon bonus, a gem bonus, a candy amount, or the position of a candy type. Anyone reviewing the reward or candy logic has to work out each variable's meaning from context, which slows maintenance and invites mistakes. I want these locals to have names that describe what they hold. Behaviour, signatures and results must stay exactly the same.

Right now several GuildUtil methods lean on generic locals. Two helpers read a goal index, one from Global.Data.User.OreChallenge.goalIndex and one from join.oreChallengeGoalIdx. Each stores it in num and then scans Table.Manager.Inst.Reader.CandyReward for the first row whose Index matches, returning that row's Artifact or 0. Four bonus helpers look up a COreChallenge row. Two compute Mathf.RoundToInt of index times ArmsBonusRatio. The other two compute Mathf.RoundToInt of the OreChallenge_EntryFee constant times one plus DiaBonusRatio. All four hold the rounded value in num before assigning it to result. GetUserCandyForChallenge uses num for the returned candy, num2 for a counter over GuildCandy entries, and num3 for the per-type amount.

Nothing here is broken. The need is readability. The comments already explain the intent, for example that only the third GuildCandy entry counts and that candy reads as zero unless Mimic equals Guild. The variable names don't support those comments, though. When num3 is zeroed and num2 is compared against 2, the reader has to map each name back to its role by hand.

I'll rename in place: goalIndex for the goal index, weaponBonus for the ArmsBonusRatio result, and gemBonus for the DiaBonusRatio result. In the candy method I'll use userCandy, candyTypeIndex and candyAmount. I considered folding the temporaries away, either assigning result directly or returning the rounded value straight out. That would shrink the methods but change their shape beyond a rename. The named intermediate also documents what result means. I also considered pulling the two duplicated bonus computations into shared helpers. That is a bigger structural move and is better done on its own, so I'm keeping this to names only.

Edge cases are about not changing semantics by accident. The casts have to stay exactly as they are: (float)index, the float multiplication, the (int) cast of candyAmount, and the 0f reset. The candy counter must still be incremented after the comparison, so the check against 2 still picks the third enumerated entry. The new names must not clash with anything already in scope. key, candy, join, result and item are already used in these methods, and none of the new names collides with them. candy and candyAmount are distinct, but I'll watch that the ternary keeps reading join.candy[key] and not something renamed by mistake.

These are method-local names, so no callers or other files need to change. The public signatures, including GetUserCandyForChallenge, stay identical. The comments can stay as they are, since they describe behaviour and not variable names.

For tests, a characterization test per method would pin behaviour across the rename. Test data needs CandyReward rows with and without a matching Index, and the result should be the matching Artifact or 0. For the bonus helpers, a known ArmsBonusRatio and DiaBonusRatio should give the expected rounded values, and the comment's own case should hold: a fee of 100 with ratio 0.5 gives 150. A target missing from OreChallenge should give 0. For the candy method, test that only the third GuildCandy entry's amount is returned, and that it becomes 0 when Mimic differs from Guild or when join or its candy map is absent.